Several Unity scripts spell out long fully qualified type names, such as System.Action and UnityEngine.SocialPlatforms.TimeScope in the GameCenter code. This makes them noisy and inconsistent with the rest of the code. The names should read in the short form, with no change in behaviour.

GameCenter declares its three static callback fields, callBackLeaderBoard, callBackAchievementDescription and callBackAchievement, as System.Action of the score, achievement-description and achievement arrays. The leaderboard call passes UnityEngine.SocialPlatforms.TimeScope.AllTime to GameCenterPlatform.ShowLeaderboardUI. IScore and IAchievement are already written unqualified, so UnityEngine.SocialPlatforms is probably imported already. The long prefixes add nothing, and I want plain Action and TimeScope.

Before I trust the short names, I still need to check the file's using directives. A `using System;` must be there for Action. No other visible Action or TimeScope type should make the names ambiguous. If System is not imported, I add it rather than keep the qualification. Punch gets the same tidy-up: a SceneManagement import, and shorter delegate subscriptions on VideoDone. Nothing should behave differently. The check is that the project compiles and the leaderboard still opens with the all-time scope.